The home preview's screen animation walks its sprite sheet with vertical UV offsets that run past the texture, so frames come out wrong instead of stepping through the cells from the top left. It should play cell by cell starting at the top-left cell, and the existing test should catch a regression.

In HomePreview the coroutine sets ScreenAnimation.uvRect with a y of ScreenAnimationVCount minus j times h. For a 2x2 sheet, h is presumably one half, so the first row starts at y = 2 and the next at 1.5. Both lie outside the 0–1 UV range. What appears then depends on the texture's wrap mode rather than on a cell. Unity's UV origin is the bottom left, so the top row of cells begins at 1 minus h and each row below steps down by h. That gives y = 1 − (j + 1)·h, which stays inside the texture for every j below the vertical count. I will keep the x term and the loop order as they are.

The current test only checks that uvRect.x changes after a few frames, and the broken y never affects that check. I will add an assertion that, before any frames run, the rect equals (0, 0.5, 0.5, 0.5), the top-left cell of the 2x2 sheet. That pins both the starting cell and that the row offset stays within range.